On the prefecture screen, switching prefectures in the list while a value is still being typed does not save that value to the prefecture it was typed for. The screen also cannot insert or delete prefectures, although the other screens with a list can. Prefecture names in the list do not update after they are edited. The list also falls out of step when the number of prefectures changes. The screen should behave like the other list screens: work in progress must not be lost or land on the wrong prefecture, and the list must always match the data.

Today `dataGridView1_CellEnter` on this base screen only selects the row's first cell, changes `ViewIdx` and calls `ReDraw`, and `DBReDraw` only points `rowList1.meisai.DataRows` at the row with that `VIEWIDX`. The list itself is built once, in `OnActivated`. So the editor's pending text is never committed before the displayed prefecture changes. When it is committed later, it is compared against, and written into, the newly shown row. Names typed into the `C2` field never reach the `KenMei` column, and an insert or delete would leave the grid with the wrong number of rows. The framework side is getting a change so that leaving a cell saves to the row being displayed. On this screen, I call `this.Row?.ExecuteLeaveCell()` at the top of `CellEnter`, before switching, so the commit happens while the old prefecture is still displayed.

For keeping the list current, I move the rebuild loop out of `OnActivated` into a private `MakeList`. `DBReDraw` then reads the rows ordered by `VIEWIDX`. It rebuilds the grid only when the row count differs, and then rewrites each `KenMei` cell from `C2`. Rebuilding on every redraw would be simpler, but it clears the grid and resets the current cell on every recalculation. `MakeList` keeps the `_isListMake` guard, so a rebuild does not fire a spurious prefecture switch. `ViewIdx` is clamped between 1 and the row count, so deleting the last prefecture in order does not leave the index pointing past the end.

For row editing, I override `ChangeRowEditStateEx` to match the generic list screen. Length editing is allowed unless `D.IsReadOnly`, insert is always allowed, and delete is allowed only with an active row and more than one row in `C060001`. The prefecture screens assume at least one prefecture exists, so the last one must never be deleted. `RowAdd` sets `ViewIdx` to `index_ + 1` before calling the base method, so the newly inserted prefecture, which takes the selected position, becomes the one displayed. Whether the base insert renumbers `VIEWIDX` the way this assumes still needs a look.

A test should create two rows with different `C1` values and open the screen. It should select the second row through the grid, check that the editor shows that row's value, and then edit it. Typing in one prefecture and reselecting another should leave the typed value only on the first. It is also worth checking that after an insert the grid row count and names match the table, and that delete is disabled when only one prefecture remains.